Two problems with random space events. With a delivery quest due but no star system reachable on the current engine, starting a random event should simply offer nothing, without an error. And an "until success" event won in one game stays suppressed after returning to the main menu and starting a new game. Each new game should begin with a clean event history.

When a delivery quest is rolled, the code has to pick a destination within engine range. With `engineDiff` at -1 there is probably no candidate, and the pick seems to fail or log an error instead of declining. I want `TryStartRandomSpaceEvent` to return false and log nothing in that case. The second problem is probably state that outlives a game. The record of which `UntilSuccess` quests have already succeeded seems to sit somewhere that survives going back to the main menu, perhaps in `SpaceEventQuestModel` or in data derived from it. So a fresh game still treats "Encounter" as done. The fix is to tie that record to the game itself, or reset it whenever a game is generated, rather than patching the selection filter.

The tests should pin down both behaviours. With no system in range and a delivery at the counter, no event starts and no error is logged. In the second test, the `UntilSuccess` event, once won, is not offered again in the same game. After leaving through the main menu and generating a new game, it is offered again and `QuestState.questName` is "Encounter". To support that, the `World` helper must wait for a game that differs from the previous one, not just any non-null `Game`. Otherwise the old instance could satisfy the wait too early.